The eraser button on the whiteboard option menu does nothing when pressed, so users cannot switch to erasing lines. Pressing it should put the board into eraser mode, so that drawing over lines deletes them and the deletion syncs to other participants.

The startup code builds the whiteboard option menu prefab and adds a PDSWhiteboardOptionMenuController to it. Nothing connects the "eraserBtn" child's press to that controller. OnEraserBtnClick exists, but the only way to reach it today is to call it directly. That is what the collaboration test does, and it hides the missing hookup. I want to keep the controller reference and route the eraser button's click to OnEraserBtnClick. I'll do that through the same VRMeetingStart.WireClicks helper and AvatarServices.Buttons lookup, so this button follows the pattern other menus probably use rather than getting ad hoc handler code inside the controller.

The test should stop calling OnEraserBtnClick directly. Instead it should find "eraserBtn" under the menu's transform and call its InteractButton's OnPressDown with the right hand. It then checks two things: that a WhiteboardSyncDeleteLineEvent arrives for the opened board's boardId, and that GetAllLines() empties within the existing RunUntil limit. It is worth checking that the button name matches the prefab hierarchy exactly, because a mismatch would leave the button silently unwired again.